The number-validation check accepts a lone minus sign ("-") as a valid integer, so a half-typed entry can pass validation and probably fail when it is later converted. It should accept an integer only if it contains at least one digit, with an optional leading minus.

The validator combines several regexes. It rejects text matching notNumberRegex, text with two dots and text with two minus signs. It then requires a match against either realNumStr1 or realNumStr2. The integer pattern realNumStr2, ^([-]|[0-9])[0-9]*$, treats the first character as either a minus or a digit, and every following digit is optional. So "-" by itself matches. realNumStr1 cannot rescue this case because it ends in [0-9]+. A single minus also does not trip twoMinusRegex. Unless notNumberRegex catches it, which I still need to confirm, "-" passes as a number.

The smallest fix is to make the sign optional and require one or more digits: ^[-]?[0-9]+$. This keeps "-5", "5" and "0" valid and still rejects the empty string. I am leaving the decimal pattern alone. The same copied check exists in several other classes across the Inventory.UI, MiNiCK.UI and AppData namespaces, and each copy needs the identical edit. Tests should show that "-" is rejected, that "-12" and "7" are accepted, and that decimals such as "-.5" keep validating.